The test harness gives the game a music folder holding only one song at its top level, with no subfolders. That leaves no way to test picking a playlist from the music options. The fixture home should also contain a playlist, a subfolder named Beats that holds the test song. A test can then choose it and check that only that playlist's songs load.

Today Start makes a fresh temp home and creates only its Music folder. It copies beat.ogg from the build output into it and points HOME and the XDG variables there. Nothing in its Music folder is a subfolder, so a playlist test has nothing to choose. I want the fixture to hold a playlist named Beats. The simplest way is to create Music/Beats directly, which also creates Music, and to copy the same beat.ogg there as well as to the top. I reuse the one bundled file rather than adding a new asset, and I update the class summary to describe the new layout.

This has knock-on effects. The startup test that expects one loaded song probably needs to expect two, because loading seems to count songs in subfolders too. A new options test should open the music menu, pick the playlist entry, and back out. It should then assert that PlaylistName is "Beats" and that one song is loaded. Afterwards it should restore LoadedSongs, because all tests share the one Game.